The count labels above the bars in the load-class bar graph do not appear: each bar should show its count (the number of measurements in that class), but the chart looks bare. On a fresh draw, the label over the tallest bar can also end up too near the top of the chart. The counts should be visible over the chart area on every draw, including the first one, with enough room above the tallest bar that its label stays inside the chart.

Today DrawData clears the control, draws the bars, calls AxisChange and Refresh, and then DrawLabelsAndAxes adds one TextObj per class. Each label is at loop + 1, 15 pixels above its bar top, converted back to scale coordinates. There are two problems. The labels use ZOrder.H_BehindAll, so they are painted before the chart fill and end up hidden under it. Also, YAxis.Scale.MaxGrace = 0.2 is set inside DrawLabelsAndAxes, which runs after AxisChange. That means the first draw computes its scale without the 20 % headroom, and the label positions come from that scale. The grace only takes effect on a later AxisChange. Nothing repaints after the labels are added either, so they and the axis texts wait for some unrelated repaint.

My fix sets MaxGrace once in the setup code, next to BarSettings.Type, so every AxisChange already includes the headroom. I switch the labels to ZOrder.A_InFront and call Invalidate after DrawLabelsAndAxes. I use Invalidate rather than a second Refresh because all that is needed is one more repaint, and it does not have to happen synchronously. I'll extend the comment in DrawData to say this. The test should render the pane with its GraphObjList and a clone with the list cleared, then compare the pixels inside Chart.Rect. If the labels really draw over the fill, the two images must differ.